On a fresh install, with nothing saved yet, the options menu sets master volume, music volume, sound-effects volume and brightness to zero. A new player starts the game in silence with a dark screen and has to find the options menu to fix it. Each of these four settings should start at full when the player has never saved a value. Fullscreen, vsync and the resolution dropdown should keep their current first-run defaults. Settings the player has already saved must load exactly as they do now.

At startup OptionsMenu reads every setting from PlayerPrefs with no default. PlayerPrefs returns 0 for a missing key, so on a first run masterSliderState, sfxSliderState, bgmSliderState and brightnessSliderState all come back as 0. The code comment even records that the sliders start at 0. Those states then feed the sliders, and the sliders drive AudioListener.volume, the music and effects sources, and the camera's Brightness. A new player therefore gets no sound and minimum brightness. The fix belongs in the reads themselves: pass 1 as the fallback to GetFloat for those four keys. I will also update the comment to say the sliders start full. The int settings stay as they are, because 0 is a sensible first-run value for fullscreen, vsync and the dropdown index.

I considered writing default values into PlayerPrefs on the first launch. Passing the fallback at the read is smaller and leaves nothing behind in storage. It also can't override a value the player really saved, so the existing test that saves 0.8, 0.6, 0.4 and 1.2 should still pass unchanged. I should still check that 1 is a valid brightness for the Brightness component and that it fits inside the slider ranges.

For tests, the existing test builds the whole options object inline: the Options GameObject, its child sliders and the activation. I'll pull that into a static Options() helper that returns the OptionsMenu, so a second test can reuse it. The new test leaves PlayerPrefs empty, creates the Brightness camera, builds the menu and steps once. It should then show that AudioListener.volume, MusicSource.volume, EffectsSource.volume and brightness.brightness all equal 1. This fixes the first-run behaviour in place without touching the path for saved settings.